Saving and restoring the device configuration loses the MSO logic analyzer's software buses. After a reload, the user has to recreate each bus and its settings by hand, including a parallel bus's chosen lines. The saved configuration should capture these buses and restore them faithfully.

Today the device's save and load code walks each instrument's registered Settings attributes and nothing more. Software buses are objects the user adds at run time, so they never appear in the configuration. I am letting instruments extend their own section. Each bus then saves its type and attributes and loads them back as the user would set them. For a parallel bus the attributes are not enough, because its state is the ordered list of lines. I override Save to write "Lines" as an array of ints. I override Load to clear the current lines and refill them from that array, then notify the Observer through OnDigitalChannelsChanged.

Saved data may be hand-edited or stale, so on load I keep only lines at or above 0 and below LogicAnalyzer.LineCount, and I drop duplicates while keeping their order. If "Lines" is missing or is not an array, the existing lines stay as they are. A test should round-trip a parallel bus and check that its lines come back in the same order. It should also check that out-of-range and duplicate entries are filtered out, and that the observer is notified.